The video call window causes trouble in headless or stripped-down environments, such as the new UI-thread tests that drive the main window. If the ring audio cannot be loaded or played, the incoming-call window throws, even though the call itself should still proceed. The window also throws when nobody has subscribed to the prescription-refresh callback and the receiver ends the call with a prescription. In addition, IM messages about associated doctors should reach this window the same way inquiry messages already do. Calls should keep working whether or not sound or optional listeners are available.

When the video call form is set up, it wires EventHelper callbacks for call status, window status and IM inquiry messages, then calls Ring(). Ring lazily builds an Mp3FileReader from the "ring" audio resource and a WaveOutEvent, then either plays or stops. None of this is guarded. If the resource is missing, or there is no sound device or MP3 decoder (winmm/ACM), the constructor throws and the call window never appears. The ring is cosmetic, so a failure there should not cost the user the call.

I will wrap the whole body of Ring in a try/catch and write the message to Trace. I could guard each step separately, but any of the calls (resource lookup, reader creation, WaveOutEvent, Init, Play, Stop) can fail for the same environmental reason, and every failure should be handled the same way: no ring, call continues. Wrapping the whole body also covers the stop path (play false). The stop path then cannot throw on a half-initialised RingSound. A catch-all here is acceptable because nothing after it depends on the ring succeeding. One edge case: if creating the Mp3FileReader fails, Mp3File stays null, so later calls retry and fail quietly again. That is fine.

In the LRTC_RECEVER_OVER_PRES branch, EventHelper.YunWenZhenPrescriptionRefresh() is called directly. When no page has registered that action, this is a null invocation before Hangup runs, so the call is never hung up. I will switch to a null-conditional invoke so that Hangup always runs. Separately, associate-doctor IM messages should be handled by the existing OnReceiveImInquiryMessage. I will assign that handler to EventHelper.ReceiveImAssociateDoctorMessage when the form is created and unsubscribe it next to the inquiry handler in the teardown path. Otherwise the disposed form stays referenced and keeps receiving messages. The field itself probably has to exist on EventHelper, so I need to check that it does.

Tests should open the call window on a machine with no audio and check that construction and Hangup complete. They should also send an over-with-prescription status with no refresh subscriber and check that the window closes. Finally, they should check that a message raised through ReceiveImAssociateDoctorMessage reaches the form, and that it no longer does after the form is torn down.